The catalog browser's reading of the last cached object entry is only checked against a game folder that has a Thumbnails\AllThumbnails.package. Some games or installs have no thumbnails package, and nothing confirms that reading still works there. Reading such a folder should still give the entry's resource name, catalog name, description and price, with a thumbnail index of -1 and no thumbnail image.

The current test builds a Thumbnails folder holding one AllThumbnails.package entry of type 0x2653E3CA before it writes solo.package, an OBJD plus a string table. It then checks that the entry comes back named SoloRes with description "Desc" and thumbnail index -1. Because a thumbnails package is always present, the case where a game has none is never run. The lookup of a missing package, and Browser.CloseThumbnailPackage after the browser is disposed, probably need a look so that neither throws when nothing was ever opened.

I am folding this into the existing test rather than adding a new one. The solo entry already expects index -1, so taking the thumbnails setup out turns it into the no-thumbnails case without losing what it checked before. The test should keep the name, catalog name and description checks. It should add the price, which CatalogBytes writes as 1f, and assert that CatalogThumbnail is null, so a missing package gives no image rather than a stale or default one. The test name should say both things it now covers.